The status code that works out how long a user must wait before using the computer again is hard to read. The two ranges it passes to the calculator have names that don't match what they are for. One sounds like a reconnect timeout and the other like a history-retention setting, so a reader misjudges the wait calculation. The message-building methods also give their local formatter a field-style underscore name. I want every name in this area to say what its value means, with no change to any figure or message the user sees.

Today the constructor reads `now` from `state.History.LastUpdated` and builds two spans, ten minutes and thirty days. It passes them to `Calculator.UntilUseComputerAgain` along with the current account and state. The result becomes `WaitFromNow`, and `WaitDateTime` is derived from it, or left null when there is no wait. The spans are called `reconnect` and `historyDeleteAfter`. Yet `historyDeleteAfter` goes in the second argument and `reconnect` in the third. By position, those probably mean how far ahead the calculator searches for the next usable moment and the shortest stretch of use worth waiting for. I'll confirm that against the calculator's signature before settling on names.

The problem is naming, not behaviour. Someone reading `historyDeleteAfter` would think it controls how long usage history is kept. Someone reading `reconnect` would look for network or session code. Neither reading explains the wait figure in the out-of-time message. If someone later "fixes" one of these values to match the name, the wait calculation changes quietly. So I'll rename them `searchIntoFuture` and `minimumUsagePeriod`. Their values stay at thirty days and ten minutes, and they stay in the same argument order, so the call is identical apart from the identifiers.

I considered reordering the declarations to match the call, or inlining the spans straight into the call. Inlining would hide what each number means, which is the very problem I'm fixing. Naming the locals after their role keeps the numbers easy to find and explains them. I'm not touching the calculator itself. Its contract and the comment about measuring from the history's last update rather than the wall clock both stay as they are.

In `ToOutOfTimeMessage` and `ToTaskBarIconMessage` the local `ClientCommon.TimeSpanFormatter` is named `_formatter`. An underscore prefix usually marks a field, so a reader might expect shared state between the two methods. In fact each method builds its own formatter with its own settings. The out-of-time one uses `RemoveSecondsIfMoreThan = TimeSpan.Zero`, and the tip one uses five minutes. I'll rename both to `formatter` and update every `Format` call in the `string.Format` argument lists. That covers the out-of-time message's wait span, time left today, left in week, used today, past seven days and used in week. It also covers the tip's left right now and used yesterday. The argument order must stay exactly as it is, because the resource templates `OutOfTimeTemplate` and `TipTemplate` index by position.

The `OutOfTime` form gets the same treatment: `toolTip1` becomes `toolTip` in the field, its construction and both `SetToolTip` calls. The tooltip text stays the same. If a designer file or any other code refers to `toolTip1`, it needs a look so the build doesn't break. A project-wide search for the old names should settle that.

Since nothing should change in behaviour, a test should hold the outputs steady. For a fixed state and account, `WaitFromNow` and `WaitDateTime` must match what they were, including the null case when the calculator gives no wait. `ToOutOfTimeMessage` and `ToTaskBarIconMessage` should produce the same strings for the same inputs, checked once with `LeftInWeek`, `UsedInWeek` and `WeekStartsOn` set and once without. That confirms the empty-string branches and the positional placeholders were not disturbed.